The optimizer panel, like many other panels, still reaches the RSS management application context through its old `Current` accessor. The context's accessor has been renamed to `Instance`, and call sites across the builder panels, screens and order entry are moving to it. The optimizer panel needs to follow so it keeps building and behaves exactly as before.

Today the optimizer panel reads `RssManagement.AppContext.Current` in four places. The `CurrentSettings` property uses it, and so does the `appContext` field set in the constructor. It is also read when an optimization row is applied and the panels of `MainDockPanel` are walked, and when `ActiveItem` is read to build the list of value constraints from `limitsTable`. The context's accessor is now named `Instance`, and the other panels touching it are being switched over, so every use here has to move too or the panel no longer compiles. Only the accessor name changes. `ActiveItem`, `MainDockPanel` and every other member are used as before.

I could keep a `Current` alias on the context for compatibility. That would leave two names for one object, and the rest of the code is moving to `Instance` anyway, so I am simply renaming the call sites. None of these sites checks for null before use, unlike some other panels, and I leave that as it is. The main check is that the project builds. After that, a quick run of an optimization should show that applying a result and reading the limits still pick up the active settings.